For GMT 4000 elements, the release settings are missing options. The operation release choice lacks "None" and "PIN code and NFC", and the keyboard release (Tastaturfreigabe) choice lacks "PIN code and NFC". Choosing NFC as the function type also does not show the NFC settings group. These extras should appear for GMT 4000 elements as the dictionaries and the function-type setter intend. Without them, users cannot set up these devices fully from this view.

Three places gate GMT-specific behaviour on the element type. Building OperationReleaseDictionary adds the "None" and "PIN code and NFC" entries. Building TastaturfreigabeDictionary adds the "PIN code and NFC" entry. The FunctionTyp setter sets ShowNFCGroup from whether the function type is NFC. All three check GviType against GlobalViewItem.ElementType.GMT. The devices this is meant for probably carry ElementType.GMT4000 instead, so none of the three branches run for them. The user gets only the base PIN code and NFC release options, and the NFC group never follows the function type.

The fix is to compare against GMT4000 in all three places. I could accept both GMT and GMT4000. I would do that only if ElementType.GMT still stands for a distinct device that needs the same behaviour, and I need to check how GMT is used elsewhere before ruling that out. The three checks must stay in step. If only the dictionaries changed, the function-type behaviour would drift from the release options. The comment in the setter says "For GMT". It still reads fine, but it could name GMT4000 for clarity.

One edge case is in that setter comment. For these elements, ShowNFCGroup gets set from both FunctionTyp and OperationRelease, and whichever is set last wins. That ordering now applies to GMT4000 elements too, so it is worth checking how the view model is loaded. A test should build the view model with GviType set to GMT4000. It should check that OperationReleaseDictionary contains the None and PINCODE_NFC entries and that TastaturfreigabeDictionary contains PINCODE_NFC. It should also check that setting FunctionTyp to NFC sets ShowNFCGroup to true. Another element type should still get only the base entries.